Round-tripping wafer maps through the G85 plugin loses data in several ways. When the map size is inferred from the dies, dies whose indices do not start at 1 fall outside the grid and are dropped. The fiducial bin "Z" is always written with a count of 0. SubstrateId is read from the wrong element, and a standard WaferSize attribute is not read at all. Export only accepts a map typed exactly as IDieData, and it fails when no options are passed. Importing a map and exporting it straight back should work and keep this data.

Right now, when a map has die data, the G85 generator infers the size as the span of indices: max Row minus min Row plus one, and the same for columns. Dies are still placed by their absolute 1-based Row and Col, so a map whose rows run from 3 to 10 gets 8 rows while some dies sit at row 9 or 10 and are dropped. The existing comment even describes this. The size should come from the indices actually used for placement. I set rows and columns to the largest Row and largest Col. I don't shift dies to start at 1, because the absolute positions are what the rest of the writer uses. Leading empty rows then become part of the grid, which keeps every die.

For the fiducial bin, when no "Z" bin is defined, the code adds one without a BinCount, so it is written as 0 even when the grid has 'Z' cells. stats.BinCounts is already there, so I look up "Z" in it and fall back to 0 when the key is missing. The existing count test then expects 1 for Z instead of 0.

On import, ParseDeviceInfo reads SubstrateId from the Device element, but in these documents it sits on the enclosing Map, next to WaferId. I read it from device.Parent instead, and the null-conditional keeps a bare Device without a parent from throwing. The sample document in the tests gets a SubstrateId on Map, plus an assertion for both the namespaced and the bare parse. Separately, the serializer model's Device.WaferSize is bound to "wafersize". XmlSerializer matches names case-sensitively, so a standard "WaferSize" attribute is never read. I rename the binding to "WaferSize" and add a deserialization test for it.

Export has two problems. A null options object makes options.Format throw, and the catch reports that as an error. Defaulting to g85 is more useful, since it is the only format handled. The bigger problem is `data as WaferMapBase<IDieData>`. Importing a concrete die type gives a WaferMapBase of that type, the cast yields null, and the generator fails. That is why the console sample builds a WaferMapBase<IDieData> by hand. Putting that copy into the plugin is the obvious fix. I keep the cast for maps already of the right type. Otherwise I dispatch through dynamic to a generic ToIDieDataMap<TDie> constrained to IDieData. It copies WaferId, DeviceName, LotId, MapLayout, BinDefinitions and the dies cast to IDieData. Types that don't match the constraint, or null data, should fail at runtime binding, and the existing catch turns that into an export error. A null DieDatas on the source map would probably throw in Cast too, and would also be caught. With that in place, the console sample can pass the imported map directly.

Tests should pin down that an imported map exports successfully without manual conversion, and that the written Data rows equal the original Grid. They should also check the Z count, SubstrateId being read from Map, and WaferSize being read from the standard attribute.